The billing report classes don't agree on which SecurityContext type they cast the cached "SecurityContext" object to. The Primary Payor On Admission report (FIN225) casts it to Velreto.Client.BillingReport.SecurityContext. Some sibling reports use a different, bare SecurityContext namespace. The billing reports should all treat the cached security context as the single shared client-side type, so that they get the user name and request key the same way. This matters because a cast to the wrong type breaks the report at runtime, or stops it from building, when the cache holds the shared context.

Right now this report reads the cached object twice. It calls Cache.GetCacheObject("SecurityContext"), casts the result to Velreto.Client.BillingReport.SecurityContext, and uses it once for GenerateKey() on the billing.GetPrimaryPayorOnAdmission call and once for UserName in the fldUser formula field. The same report-local qualification shows up in the pending denial summary and the private statement selectors. The A/R invoice analysis reports go another way: they import a SecurityContext namespace and an ApplicationCache namespace with using directives and cast to SecurityContext.SecurityContext. So the same cached object is seen as different types depending on which report reads it. That is fragile at best, and it is wrong if the cache holds one concrete shared type.

I'm qualifying every cast fully as Velreto.Client.SecurityContext. I'm not adding a using directive because a plain SecurityContext could be read as either the type or an old namespace of the same name. The report files already write the name out in full, so this stays consistent with them. It is a simple substitution, so I'm keeping the existing cast-and-call pattern rather than pulling the context into a local variable. In this report the behaviour stays the same: if the cache entry is missing, the cast still gives null and the call throws, just as the pending denial file's comment warns.

The other report files that use either of the old qualifications need the same edit. In the invoice analysis files, the now-unused using SecurityContext and using ApplicationCache lines go too. After that, Cache has to resolve some other way, which I still need to confirm. A build of the BillingReport project is the main check. A useful test would put a Velreto.Client.SecurityContext in the cache and confirm that FIN225 fills fldUser with its UserName and passes its GenerateKey() to the service.